The comments in the physics job test class open with tags like "Job 36:", "Job 40:" and "Job 35:". These numbers mean nothing to anyone reading the tests now, and they can be mistaken for references to something a reader should look up. The comments should describe only the scene each fixture or test builds, so they read clearly without that context.

Several comments in PhysicsJobTests start with a job number. The SecurityCamera<T> and Walker<T> fixtures are both marked "Job 36". LevelBuilderLaysTilesWallsAndMissionPoints is marked "Job 40", and CamFollowClampsXLocksYAndAddsTilt is marked "Job 35". The text after each prefix already says what matters: a camera at yaw 0 starting its sweep at +45, where a box stands 4.2 units away, a walker on a platform with a wall at z = 3.3, a tile holder with anchor triggers and an inactive prefab folder, and the list of camera scripts being exercised. The numbers add no meaning a reader can act on and may suggest a numbering scheme worth looking up.

The smallest fix is to drop the "Job N:" prefix and keep the rest of each comment word for word. I could reword the comments more fully or move the details into test names, but that changes more than the problem needs. Every fact in the comments (the 4.2 distance, z = 3.3, the script names) stays, so the comments still match what the fixtures build. Only comments change, so test behaviour does not, and no new test is needed. The existing tests should still pass as before. I should probably search the rest of the project for other "Job" prefixes in comments, since this change covers only this file.